In the sales entry form (FRM_D11_001), the deletion path's number-range check tests the slip's order data number (JDATA_NO) against the numbering range. The edit path tests the slip's own DATA_NO. So a sales slip can be blocked from deletion, or allowed through, depending on an unrelated order number. Deletion should apply the same range rule as editing.

The delivery-note print default in the same form also compares NHN_PRN_FL against a constant from a different enum family. That comparison should use the constant that matches the field.

Right now the deletion branch sets isErr by comparing m_Saiban.MIN_NO and MAX_NO with m_UriNew.JDATA_NO. When MAX_NO is 0 it checks only the lower bound. The comment there even says so. But m_Saiban holds the sales numbering range, and the slip being deleted is identified by its DATA_NO. The order link in JDATA_NO has nothing to do with that range, and it may be empty for a slip entered without an order. I'll change both the bounded comparison and the lower-bound-only comparison to use m_UriNew.DATA_NO. I'll keep the MAX_NO = 0 "no upper limit" rule as it is, and update the comment to say this mirrors the edit branch. The supplier-payment form has the same HDATA_NO mix-up in its delete path, so it gets the matching correction.

Separately, the sokuden print block tests m_Toksk.NHN_PRN_FL <> FKDef.genmNhnPrnFl_Tk.No. I'm switching it to genmNhnPrnFl.Nasi so the enum matches the field's family. I should confirm the numeric value of Nasi is what the customer master stores for "no print".

A test should pin down several cases:
- A slip whose DATA_NO is inside the range but whose JDATA_NO is outside it can be deleted.
- A slip whose DATA_NO is outside the range cannot be deleted.
- With MAX_NO 0, only the lower bound applies.
- A customer with NHN_PRN_FL set to "none" doesn't get the delivery-note checkbox default.